Claiming a level-up reward in the player level popup pays nothing when the reward holds neither gold nor dollars, such as tickets only. The popup hides and the reward never arrives. Every reward type should be paid on claim. Closing the popup should also run the proper out-animation teardown.

In the claim path, the loop over pairIntLongsAll starts a fly effect only for Gold and Dollar entries. Payout waits in OnGiftReceived until that effect finishes. If the list has neither type, nothing ever calls OnGiftReceived, so tickets and similar rewards are dropped while the popup still hides. After the loop I'll check whether any entry's key, narrowed to byte the same way the loop narrows it, is Gold or Dollar, and call OnGiftReceived directly if none is. I could start a dummy effect instead, but that adds a fake animation for no gain. A mixed reward still pays once, through the effect callback, so it isn't paid twice.

Separately, OnOutAnimationFinish calls base.OnInAnimationFinish, which is probably a copy slip. I'll change it to call the matching base method. A test should give level 2 a tickets-only reward, claim it, and check that TICKET_COUNT reaches 2. A later gold level should still pay 100 gold.